The played-syllables tests press, rub and drag the game's pieces with no pointer at all, or with a bare pointer event that has no screen position. The pieces can't tell where the finger is, so the tests can pass even when the finger would not actually reach the card, hole or blank. I want every simulated touch in these tests to carry a pointer placed where the piece shows on screen, and a rub or drag to move that same pointer. The tests should then only pass when the pieces can really be reached and hit as a child would touch them.

Right now each played-syllables helper either passes null to OnPointerDown and OnPointerUp, or builds a PointerEventData on EventSystem.current and fills in at most a position. This applies to the challenge cards, the Count_Syllables_Number cards, the Count_Syllable_Filling_Hole rubbing, the letter-piece drop and the EventTrigger cards. A null event only works because those handlers probably never read it. Any handler that does a raycast or checks pointerCurrentRaycast or position would throw or see nothing. So the tests never check that the piece sits where the finger lands, and that check is the whole point of playing the scenes.

The sibling sounds tests are moving to a shared Pointer helper at the same time, and they call it exactly this way: Pointer(card), Pointer(gap), Pointer(picture). I'll use that helper here too rather than hand-building events. It probably gives back an event positioned on the piece's on-screen centre with the hit filled in. Relying on it keeps the two test files aligned and puts the pointer logic in one place. For the null-conditional calls I switch to an explicit null check, because Pointer(card) has to be built only when a card exists. Also, the ?. operator on a Unity object skips Unity's own null check.

The filling-hole rub is stateful. The first, wrong tap presses and releases a hole. After that, the helper holds the correct hole down and circles the mouse around it. I keep a single press event across frames. The wrong tap creates it and uses it for both down and up. Each new rubbed hole gets a fresh Pointer(hole), and the circling position is written to both Input and press.position, so any handler reading the event's position sees the same motion as the mouse. Releasing on blockInteraction, or when the instance goes away, passes that same press event. One edge case: the release path can run before any press exists. That is only reached while rubbed is non-null, though, and rubbed is set only when press is assigned, so it's fine.

The letter-piece drop needs the most care. Today it sets position to blank.position, which is a world position, not a screen point. It also hands the same event to OnDrag and OnDrop. A real drag starts by pressing where the piece is and moves the pointer to the blank's screen point. I get that point with RectTransformUtility.WorldToScreenPoint(null, blank.position), which assumes the canvas is overlay. The drop then goes to whatever the pointer meets there, which is the dragged piece itself, so OnDrop gets a fresh Pointer(piece). I'll leave a short comment, because that choice looks odd without one.

All of this only works if the pieces have real sizes. That is why the scene builder is being changed to fill anything that is an IPointerDownHandler or IDragHandler, and to stretch several prefabs' borders, masks and texts. If the pieces stay zero-sized, hits on them will fail.

A test should show that each syllables scene still plays to the end with these positioned pointers. The wrong-then-right flows must still register one wrong answer, the rub must still paint the current circle, and the letter piece must land in its blank when dropped at the blank's screen point.